The UBL 2.1 invoice model classes (the Invoice root and its supporting types) live in a namespace called JALRINIA. The name is unclear and says nothing about what the namespace holds, and every caller has to spell it out in full. Please rename the namespace to inv, so invoice code reads as inv.Invoice, and update every place that uses it. This is a pure rename. Reading, writing and round-tripping invoices must behave exactly as before, and the existing tests must still pass once they use the new name.

Today the invoice helpers in UBLFaturaCreate all use the fully qualified type JALRINIA.Invoice. InvoiceToXmlString takes one. FaturaFromXml and XmlNodeFaturaOlustur return one, and FaturaFromXml builds fresh instances in several fallback branches after a failed deserialize. SaticiAdiGetir and SaticiVergiNoGetir take one as well. The model types are declared under namespace JALRINIA in their own files. That name is the whole problem: it is opaque, and it leaks into every signature that touches an invoice.

I could add a using alias per file and leave the declarations alone, but then the unclear name stays in the model. Every new file would also need the alias again. Renaming the namespace in the declaring files is cleaner, followed by replacing each JALRINIA. reference with inv. I keep the fully qualified style at the call sites rather than adding using directives. That keeps the change mechanical and avoids new ambiguity with other Invoice types that may be imported in these files.

The declarations are only the start. Several other places name the type and need the same replacement: the FaturaInvoice property on UBLXMLSonuc in UBL21_Xml, the Fatura property and its assignment in the UBL_Xml class that loads XSLT rows, the import form in UBLJalbetroImport_UBL2._1, and the test project. One thing to watch for is a short namespace like inv colliding with a local variable or parameter named inv. Inside such a method, inv.Invoice would resolve to the variable and fail to compile, so I need to look for that. I also need to check whether anything refers to the namespace as a string, through reflection or config, because the compiler will not catch those. The XML namespace URIs such as urn:oasis:names:specification:ubl:schema:xsd:Invoice-2 are independent of the CLR namespace, so the serialized output should not change.

The tests only need to use the new type name and still pin the same behaviour. FaturaFromXml should read the ID DMO2026000000007 and the customer party identification. InvoiceToXmlString should write the Invoice-2 xmlns plus the IssueDate and IssueTime elements, and reading that output back should return the same customer name and payable amount. The UBLXmlOlustur_12 path should still produce XML that FaturaFromXml parses into the expected ID, UUID and TEVKIFAT type code. If all of that passes unchanged, the rename has not altered behaviour.